When a prop plays a sequence of animations, only the first one plays correctly. Advancing to the next clip compares against the total elapsed player time, and the clip length is cached from the first clip. Later clips get skipped or cut short. Each clip in the sequence should play for its own full length before the next one starts.

The advance check in PropPlayer's loop compares PlayList[i].lenght against m_timer. m_timer is the player's running timer, so it probably is not reset per item. Once the first clip finishes, m_timer already exceeds the length of the next clip too. The loop then moves past each following clip almost at once. On top of that, PlayerPropItem.lenght caches _lenght the first time it is read and only looks it up again while the cached value is 0. After index increments, it keeps returning the first clip's length.

My plan is to give each item a start time, set to m_timer whenever its index advances. The check then uses the time elapsed since that start. Resetting the shared m_timer would be the wrong move, because other items in PlayList share it. For the cache, I'll remember which index the length was computed for and recompute it when index changes. A zero-length clip is still recomputed on every read, as before. Where items are first added to PlayList still needs a look: startTime defaults to 0, which is only right if m_timer is 0 at that moment. A test should pin down that a multi-clip item switches to each clip only after that clip's own length has elapsed.